The delete-passenger confirmation page's constructor takes parameters named `anyName` and `urgent`, which say nothing about what callers must pass. Rename them to describe their contents, the passenger's name and the offer's time, so call sites are easy to read and hard to get wrong. Behaviour stays the same.

The `DeletePassengerConfirmationPage` constructor takes `(DeletionType type, string anyName, DateTime urgent, int offerid)` and passes these straight into `DeletePassengerConfirmationViewModel`, together with `ErrorReturned`, `Navigation` and `Validate`. It does this before `InitializeComponent`, so the XAML bindings have their context. The names are the only problem. `anyName` on this page is the passenger's name. `urgent` is a `DateTime`, and it is probably the offer's time, not a flag. I rename them to `passengerName` and `offerTime`. I keep `type` and `offerid` as they are, and I keep the order of the arguments to the view model.

This is a rename of positional parameters, so existing callers still compile and keep their meaning. The exception is any call site that uses named arguments such as `anyName:` or `urgent:`, so I still need to check for those. I make the same change to `DeleteConfirmationPage`, where the string is the driver's name, so the two pages stay consistent. The view model's own parameter names probably deserve a look too. A test only needs to confirm that both pages still build and pass the same values to their view models.